The external data source class no longer lines up with the thread-controller and data-wrapper interfaces that the rest of the data layer is moving to. It still calls `ShouldStop` on the thread controller, and it reads and writes fields through separate typed accessors (`Int32Value`, `BooleanValue`, `IntegerValue`). Other classes are switching to a single stop check and a single value accessor. This class should use the same names so it builds against them. Saved sources must still reload with the same state, flags, authentication type and row numbers, and a stop request must still halt output deletion.

Two groups of members need moving here. When this class deletes its production outputs, it checks `threadController.ShouldStop(False)` before each output. On a stop it sets `success` to False and the message to "Stop requested." instead of calling `Storage_Delete`. The other classes in this change use `StopRequested` for the same check: model statistics with `StopRequested(False)`, and the project data table with the parameterless `StopRequested`. So the stop check becomes `StopRequested(False)`. I keep the `False` argument, since the removed call passed it and the model statistics code passes it to `StopRequested` too. The condition and what follows it stay exactly as they are.

The second group is storage load and write. Today the reload reads four kinds of field through typed accessors. State comes through `Int32Value` and is then cast to `ExternalDataSourceStateEnum`. `DataIsSequential`, `TextFile_DateTimeCombined` and `NonDatabase_FirstRowHeaders` come through `BooleanValue`. The authentication type comes through `IntegerValue`, and the first-row and last-row numbers through `Int32Value`. The write path mirrors the State, `DataIsSequential`, authentication-type, first-row-headers and row-number fields. `TextFile_DateTimeCombined` is already written through the default indexer and stays that way. Elsewhere in this change, model statistics moves from `Field(name, False)` to `Value(name, False)` and the experiment's condition information moves from `Item` to `Value`. So the common accessor is `Value`, and every typed call here becomes `dataWrapper.Value(...)`.

I am not adding local typed helpers or a compatibility shim to keep the old names. The point is one way of reaching a field across the data layer. A per-class wrapper would just bring back the split that the other files are removing. The string fields keep `SetStringValue` with its 255 limit. The plain indexer reads and writes are untouched, and so are the password encrypt/decrypt pairing and `VerifyEntry` on reload.

The risk is conversion. The typed accessors fixed the target type at the call. `Value` probably returns something looser, so the assignments to Boolean and Int32 members now rely on implicit conversion. I still need to check how this file's option settings and the wrapper's `Value` handle that. Null or DBNull columns matter most. If the old accessors mapped nulls to False or 0 and `Value` does not, a row with an empty `NonDatabase_LastRow` or `DataIsSequential` could fail to load. I should check `Value`'s null behaviour before relying on it. State keeps its explicit `CType` to the enum, so that path stays typed. The comments about State being read as Int32 and the authentication type being read as an integer are slightly off after this and could use a trim. Also, model statistics calls `Value(name, False)` while here I call `Value(name)`. I should confirm the second parameter is optional and that its default gives the same lookup behaviour.

Anything else still calling `ShouldStop`, `IsGoStopTimeout`, `Stop_Requested`, `Field`, or the typed value accessors needs the same treatment. The project data table's column-type rename from `DPInteger` to `type_int` belongs to the same sweep. A project-wide search should catch the remaining callers.

A test should write a source with a non-default state, every boolean set True, a specific authentication type, and distinct first-row and last-row numbers. It should then reload it and check each field comes back unchanged. A second case should reload a row with null boolean and integer columns and check it still loads. A third should trigger a stop before output deletion and check that `success` is False, the message is "Stop requested.", and no output is deleted.